When the totals recalculation on this statement form fails partway, the form stays frozen. The error still reaches the caller, but the user is left with a screen that does not redraw. Any error during recalculation should leave the form usable again, and the error should still be reported as it is now. Separately, on a "+" dependency the companion column always sums absolute values, even though the edited column keeps signs except for E994/E995. With inputs -30 and 50 the companion total comes out as 80 instead of 20. Both columns should follow the same sign rule.

Today the recalculation method calls `CALLAZA_p_SboForm.Freeze(true)` before it walks the PVZS dependency rows, and it calls `Freeze(false)` and `Update()` only at the end of the normal path. The catch block just rethrows `callaza_l_exc`, so if a missing item key, a parse failure or anything else throws inside the loops, nothing releases the freeze. The comment next to the freeze even says so. In the "+" branch, `callaza_l_dCastka9` uses `Math.Abs` only when `ItemOUT` is CALLAZA_E994 or CALLAZA_E995. But `callaza_l_dCastka4`, the total for the `callaza_l_sZ1` column, is summed outside that if/else with `Math.Abs` every time, so the two columns disagree for ordinary rows.

For the freeze, I add a finally block guarded by a local flag, `callaza_l_bFreeze`. I set it right after `Freeze(true)` and clear it right after the normal `Freeze(false)`. I prefer this to an unconditional `Freeze(false)` in finally for three reasons. The method has paths that never freeze, when the value table is empty or the branch is not taken, and those should not get an unfreeze call. The success path should not unfreeze twice. And `Update()` should still run after the unfreeze on success, in the same order as now. The catch keeps rethrowing, so callers see the same exception and the finally runs as it leaves. If the normal `Freeze(false)` itself throws, the flag is still set and finally tries once more, which is harmless.

For the sign handling, I move the `callaza_l_dCastka4` accumulation into both arms of the E994/E995 test, so it uses `Math.Abs` only where `callaza_l_dCastka9` does. I also drop the comment that described the old always-absolute behaviour. The "-" branch also needs a look to confirm it treats the two columns the same way. I leave it alone unless it shows the same mismatch.

The same frozen-form problem is in the sibling recalculation methods of the other statement forms, `CALLAZA_m_PrepocetHodnot` and the others that freeze before rewriting many cells. Each of them gets the same flag-and-finally pattern. The related forms also have their own fixes in the same pass: the 8-character item-UID prefix becomes 12, and the worker-thread save/load methods show a message box instead of rethrowing into a thread where nothing catches it.

Tests should pin down four things. After an exception inside the recalculation loop, the form is no longer frozen and the exception still reaches the caller. On success, the form is unfrozen exactly once and updated. A "+" dependency with inputs -30 and 50 gives 20 in the companion column for an ordinary output item. The same inputs give 80 when the output is E994 or E995.